The upload program opens modal dialogs, including the settings, the log view and the adviser/client directory editor, and never releases them once they close. Each time one is opened its window handle, controls and GDI resources stay allocated until the garbage collector happens to finalize it. In a long-running session, where these dialogs open again and again, that builds up. Every dialog should release its resources as soon as it is closed, and the visible behaviour should not change.

In this file the program-start entry points create the Einstellungen and LogBuch dialogs in ShowEinstellungen and ShowProtokoll, and in the command-line paths they create BeraterMandantBearbeiten. None of these is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle stays alive until finalization. ShowEinstellungen and ShowProtokoll each hold the dialog in a local, so a using declaration is the cleanest fit: the dialog is disposed at the end of the method whichever branch runs, and that includes the warning branch in ShowProtokoll where LogBuch is never shown.

The command-line branches are different. One returns 0 right after ShowDialog. In the other, ShowDialog runs only when InitVerzeichnisUpload succeeds. So I put an explicit Dispose after the dialog call in each branch. The Dispose in the second branch sits outside the if, so a failed init still gets cleaned up. After Dispose nothing touches berMdtDialog again, so there is no read-after-dispose.

The same pattern has to be fixed in the other forms of the upload and scanning projects. Where a dialog's property is read after Dispose, I should check that it is a plain field and not a control. A test should confirm that the forms' IsDisposed is true after each dialog closes and that the return codes stay unchanged.